The language panel's buttons need to keep working with the shared callback type that all buttons now use for their release handlers. Right now each language button gets a bare method as its handler, which no longer fits that type. Pressing each button must still switch to its own language.

In Start, LanguagePanel hands each language button's releaseFunc a method group directly: SwitchChinese, SwitchEnglish, SwitchSpanish and the rest, up to SwitchJapanese. That only works while releaseFunc is a plain delegate type the compiler can convert a method group into. Elsewhere, some callers already build the handler by hand through an oddly named CompilerGenerated.hk type, and others rely on the implicit conversion, so the callback type is used inconsistently. Once releaseFunc becomes a single named callable wrapper, I need every assignment to construct it explicitly. I cannot add an implicit conversion for this, because C# does not allow a user-defined conversion from a method group, so wrapping each handler in a constructor call is the straightforward route.

The ten assignments here each just wrap the same method. Behaviour should not change, and each button still maps to its own Switch method. The same rewrite is needed across the project: CheckBox, LevelItem, MapSelect, PauseMenu, the tapFunc on DragItem, AddBackFunction, door.CloseOpen, and any other callers. A test should press each language button and confirm the matching language switch runs exactly once.